Two problems in the PROMT connector. First, the service password entered in the settings is written to the current user's registry settings exactly as typed, where anyone reading that key sees it as is. It should be kept encrypted for the current user and read back transparently. Second, checking whether the server supports a language pair gives false positives. For example, German to French is accepted when the server only offers English-French and German-English. The check should accept a pair only when one single server direction matches both the source and the target language.

Today `WriteRegistry` stores `proMTPassword` with a plain `rk.SetValue("PROMTPassword", ...)` in both of its branches. The read side casts the registry value straight into `_ProMTPassword`. The doc comment on `WriteRegistry` describes where the settings go and that registry errors are swallowed, but says nothing about how the password is held.

I want the value encrypted with DPAPI under `DataProtectionScope.CurrentUser`. That scope fits because the settings live under HKCU, so the same user who saves the password is the one who reads it. No key management is needed, and no extra entropy either, so I pass null. The protected bytes come from `Encoding.UTF8`, and they are stored as a Base64 string so the registry value stays a string as before. Reading reverses this: `Convert.FromBase64String`, then `ProtectedData.Unprotect`, then UTF-8 decode. Both write branches need the same expression.

I'll add `System.Security.Cryptography` and update the doc comment so the encryption is stated. One edge still needs a look. A value saved earlier in plain form, or a missing value, will not decode as Base64. I need to check whether the surrounding read code catches that, and what it does with the settings when it does.

The language check is a separate bug in the loop over server directions. `letsLookSource` and `letsLookTarget` are set when `providerSourceLang == TransSrcLang` or the target equals its counterpart. The comment admits they are set once and never reset inside the loop. So a source match on German-English stays true while the loop later reaches English-French and sets the target flag. The pair is then reported as available, and `position` points at English-French, a direction that cannot translate German to French. The narrowest fix is to reset both flags at the top of each iteration, right after splitting `direction` into `langPair`. Then both must be set by the same direction, and `position` means the index of that direction. I'll rewrite the comment to say so. I prefer this over restructuring the loop into a direct pair comparison because the surrounding logic that uses the flags and `position` stays untouched. How the loop exits once `LanguagesMatch` is found probably doesn't change, but I'll confirm it still stops on the matching direction.

Tests should pin both behaviours. For storage, after saving through the settings, the raw `PROMTPassword` value should Base64-decode and unprotect for the current user to the password that was entered. That proves it is no longer stored as typed and that the format is exactly Base64 of DPAPI over UTF-8. For the direction check, the test server offers English-French and German-English. A German to French request should then fail with "The translation server has no direction for this language pair." and leave `Connected` false, alongside the existing English to Russian case that already fails that way.